The artwork parsing classes still hold their string children as the old mhod base type and override the old size method, so they no longer line up with the shared record hierarchy. This class needs to follow the same move, so the artwork database keeps building and writing correctly.

This class keeps its string children in a List<MhodBase> and overrides GetSectionSize, which simply returns the stored _sectionSize. Write calls that method, so it emits back the same value that was read. The sibling artwork classes (the album, the image and the list containers) are moving to the shared record base from BaseRecords: mhod child lists become List<BaseRecord>, and the size override becomes ComputeSize. If this class keeps the old override name, it probably no longer overrides anything, and the build fails once the base changes.

The fix here is mechanical. I import BaseRecords, retype stringMhods, rename the override, and update the call in Write. I deliberately keep the body as it is. Unlike ImageAlbum, this class does not sum its children, so recomputing the size here would change the bytes it writes, and that is not what this move is for. A test should check that a parsed section writes back with an identical size field and identical bytes.